The deserialization hook in SlimeData is hard to read. It relies on an oddly named namespace alias, the long attribute form, and a method name that claims "Deserializing" while it actually runs after deserialization. Make it read plainly and name it honestly, with the migration behaviour unchanged.

Right now the file aliases System.Runtime.Serialization as "Running". It then tags the migration method with Running::OnDeserializedAttribute and takes a Running::StreamingContext. The alias name is unclear and tells a reader nothing. The method is called OnDeserializingMethod, but the attribute is OnDeserialized, so it runs after the fields are filled in, not before. That mismatch matters here because the version checks such as IsBeforeVersion(1, 4) only make sense once version has been read. I'll import the namespace normally and use the short [OnDeserialized] form. I'll also rename the method to OnDeserialized so the name matches when it fires.

The body stays as it is: the version log, the 1.4 check, and the 1.5 step running before the 1.6 step. The serializer finds the hook by its attribute, not its name, so the rename is harmless there. Since the method is internal, I still need to search the project for any direct callers of OnDeserializingMethod. A test should load a pre-1.4 save and confirm the hook still fires and that the 1.5 and 1.6 migrations apply in order.